Several post-rendering methods compute hour and minute locals that nothing reads, because the time text comes from formatting the posted DateTime with "HH:mm". The progress-step calculation also carries casts that add noise. Clean these up without changing what users see.

Each date-label builder reads socialItem.PostedDateTime.Hour and .Minute into locals (hour/min here, and hours/minutes or hour/minute elsewhere). They are then ignored, because timePart is produced by ToString("HH:mm", CurrentCulture). These are dead assignments that nothing reads, so I am deleting them in this file and in the sibling files that share the pattern. The date and time strings are built the same way as before. The month-name chain stays as it is, since replacing it is a separate change.

The progressStep line casts both operands to double. I am dropping the casts, which is only correct if _networkProgressDivisor or noSearchResults is already a double. I still need to check their declarations. If both are ints, integer division would truncate the 2.5 example in the comment, and a zero results setting would throw instead of giving infinity. A test should pin down a 100/40 step of 2.5 and confirm that a zero setting does not throw.